The download pool sizing copies MultiTaskRunner.DEFAULT_COUNT into a local variable that is named like a constant but declared as an ordinary int. That is misleading to readers. Sizing should read directly and stay exactly as it is today. This belongs with a wider tidy-up of redundant casts and temporaries in the update code.

Right now, when _files has entries, the method takes MultiTaskRunner.DEFAULT_COUNT and stores it in a local int with an upper-case name, CONCURRENT_DEFAULT. It then takes the smallest of the file count, CONCURRENT_LIMIT (6) and that local, and uses the result for the number of downloaders. The local is only read once. Its constant-style name suggests a const it is not. I could make it a const, but that would compile only if DEFAULT_COUNT is itself a compile-time constant, and that still needs a look. Inlining the field into the inner Math.Min is simpler and works either way.

Nothing about the result changes. The count is still capped by the number of queued files, by 6 and by the default, so the existing comment stays true. The same tidy-up drops the delegate casts on Task.Run and a redundant double cast. A test should check that 3 files still give 3 downloaders and that many files give min(6, DEFAULT_COUNT).